The config loader breaks when the ETCPayTime or FormCalOut entries hold something that is not a number, such as an empty value or a Chinese numeral. Loading stops partway, so later settings like QueryBankPort are never read. A bad value for either entry should fall back to 0, and the rest of the config should still load.

Today Init reads ETCPayTime and FormCalOut with int.Parse on the trimmed cell text. An empty cell or a value like "一" makes int.Parse throw. Init then never gets past the ETC block, so the query-account settings that follow, including QueryBankPort, keep whatever they held before. The existing test already expects a bad CardReaderChan ("二") to come out as 0, so that field is probably handled leniently already. These two fields are the odd ones out.

I'll switch both to int.TryParse with the field itself as the out target. On failure TryParse writes 0, which is the same reset-on-bad-value behaviour the test name promises. I could parse into a temporary and keep the previous value instead, but that would break from the "BadValueResets" contract. It would also make FormCalOut depend on earlier state. A missing key still leaves the field alone, because the rows check stays. I'll extend the existing test with an empty ETCPayTime and a "一" FormCalOut, after presetting FormCalOut to 1 so that a reset to 0 is visible. A QueryBankPort of 8002 placed after them proves that Init ran to the end.